The designer code reads its settings and localized strings, such as ruler units, the centimetres-per-inch factor, preview page count and resource text, through a holder named `Resources2`. That name is unclear, and it keeps a second way to reach these settings alive across the converters, the page setup dialog and the designer tabs. Every one of these places should reach the designer settings through the project's single, plainly named resources holder. Behaviour must stay exactly the same: metric and inch display, parsing of measurement pairs, localized captions and descriptions, and the errors thrown.

In this file, the size converter's `ConvertFrom` hands string input to `DesignerSettings.TryParseMeasurementPair` and returns a `SizeF` on success. Otherwise it falls back to the base converter. `ConvertTo` throws `ArgumentNullException` for a null destination type, using a localized message. It formats a `SizeF` with the culture's list separator, and when `RulerUnits` is `Metric` it multiplies both values by 2.54 and adds " cm". The width and height property descriptors pull their description text from `DesignerSettings.GetString`. Every one of these reads goes through `Resources2.DesignerSettings`. I want them to go through `Resources.DesignerSettings` instead, and I want nothing else in the file to change.

I could leave `Resources2` in place as a thin forwarder so fewer call sites need touching. I'd rather not, because then both names would linger and new code could keep choosing either one. A straight rename at every use is mechanical and easy to review. It also means the holder these call sites now use has to expose every member they rely on: `TryParseMeasurementPair` with its culture argument, `GetString` with a key and a default, `RulerUnits`, `CentimetersPerInch` and `PreviewPages`. I still need to check that it has all of them, and that `DesignerSettings` there is the same instance, so user-chosen ruler units still apply. The same swap has to happen in the float converters, the page setup dialog and the designer's tab and preview code. I should search the whole project for any remaining `Resources2` reference, since one missed use would either fail to build or quietly read different settings.

Tests should pin down behaviour, not names:
- In metric mode, 2 inches shows as "5.08", and metric input divides by 2.54.
- A size pair formats with the culture's list separator and the "cm" suffix in metric mode.
- Text that isn't a valid pair falls through to the base converter.
- A null destination type still throws `ArgumentNullException`.
- Localized captions such as "Custom paper" and the tab names still resolve.